The notification tests set up their own temporary application preferences store whenever the global one is unset. Registering test event categories should not need that workaround, so the tests should stop depending on it and stop touching that global setting.

Right now the test fixture has a private TempStore class implementing IApplicationPreferencesStore. It points ApplicationDataFolder at a unique folder under the system temp path, with a "prefs" subfolder. The Register helper installs it into ClientEnvironment.CurrentApplicationPreferencesStore when that is null, before building an EventCategory and EventType and adding them to NotificationManager.Instance. This is a crutch. It changes process-wide state from inside a test helper, it can leak into other tests, and it leaves temp folder names behind. It also hides whether the notification code actually needs a preferences store just to register categories.

I'll delete TempStore and the null check, so Register only builds and registers the category. I'm inferring from the task that NotificationManager no longer needs a store during registration. That still needs confirming in the project, since this file is the only one changing. The tests should then pin down that registration and notification recording work with no preferences store configured. If they fail, that shows a hidden dependency still exists.